When the merchant listings report is downloaded automatically, some rows arrive with only 13 tab-separated columns: the trailing fulfillment column is simply missing rather than empty. Such rows should be read like any other listing, with the fulfillment value treated as absent, so that every product in the report is processed. The row count the form displays after reading the input file should include these short rows. Today they are probably dropped or break the read, which silently loses listings from the batch.

The reading step probably indexes the fulfillment column, the fourteenth field, on every line and assumes it is there. A line that ends after the product ID block therefore either throws an index error or gets filtered out before it is counted. In the existing scenario the report has one full row with "DEFAULT" as fulfillment, so the short-row case was never exercised.

I would rather have the parser tolerate a missing trailing column and treat it as empty than require every line to carry 14 fields and skip the ones that do not. Amazon omits trailing empty fields, so a 13-column row is a legitimate listing, not a corrupt one. Padding to the expected width, or checking the length before reading that column, keeps later code that compares fulfillment against "DEFAULT" working unchanged. The edge cases are a row shorter still, which probably should not be accepted as a listing, and the shorter row being the last line of the file.

For the test I extend the automatic-download scenario. A second listing, SKU-2, has 13 columns. I assert that label2 shows "2", meaning both lines were read. The rest of the scenario stays as it is: the run still stops with the NullReferenceException at the registry read, shown under the form title. FBAZaiko still holds one row from the inventory report. BatchSearch stays empty. I also keep the output file check.